When the daily-script object is switched to another one during the day (for example from the Sun to the Moon), the daily start keeps using the rise time of the object it picked first. The start should follow the newly selected object right away, so the script fires at that object's rise plus offset and not the old one's.

Right now `Planet` is filled from `Get_Planet(My.Settings.Def_Daily_Object_Selector)` only when `Planet.Name Is Nothing`. After the first pass of the day, `Planet` keeps its name. A later change of `Def_Daily_Object_Selector` is therefore ignored until something clears `Planet`. The day-change branch above that check probably resets the start flag, but nothing there clears `Planet`. So the stale object lives on, and its position is never recalculated with `Calculate_Current_Sun_Moon_Position`.

The smallest fix is to widen that same condition. I reload and recalculate when the name is missing or when it differs from the name of the currently selected object. I could instead clear `Planet` wherever the selector is written, but the selector is a setting that can be changed from several places. Comparing against it in the loop covers them all. I also update the comment so it says the object is worked out again on a new selection.

A test should start the daily script on the Sun, then select the Moon with rise-based start. It should confirm that nothing fires while the Moon's rise plus offset is still ahead, and that the action runs once that time has passed.